The adjustment-parameter identifiers have no single naming convention. The same kind of id appears as EXPOSURE in one place, COLOR_EVALUE in another, E_PARAM_ID_COLOR_MODE elsewhere, and DefringeGreenHue in the fringe-correction code. None of these names tells a reader which field of the adjustment structure it governs. The ids should be renamed consistently so that each one matches the field it stands for. This makes the code easier to read and cross-check. Every piece of behaviour must stay exactly as it is, including which presence flags are set or cleared for the defringe switch.

In this file, after the defringe switch on destAdjustParam is read, an if/else-if chain clears presence flags through SetAdjustmentParameters.ReSetFieldPresents. When the switch is Both, all six green and magenta hue, range and fuzziness flags are cleared. GreenOnly clears the three magenta flags, and MageentaOnly clears the three green flags. The ids passed in are DefringeGreenHue, DefringeGreenRange, DefringeGreenFuzziness and their magenta counterparts. The logic is fine. What is wrong is the naming: these ids follow a style that none of the other call sites share.

The need is consistency across the EAdjustmentParameters enum. Elsewhere, the same members are spelled EXPOSURE or CONTRAST in the preset-applying code, COLOR_EVALUE or COLOR_PROCESS_MODE in the palette switch, and E_PARAM_ID_COLOR_MODE in the form. I am moving every id to one scheme: an E_FID_ prefix followed by the name of the field it controls, such as E_FID_srExposureColor for srExposureColor and E_FID_eColorMode for eColorMode. For the defringe ids that gives E_FID_ssDefringeGreenHue, E_FID_srDefringeGreenRange, E_FID_srDefringeGreenFuzziness and the magenta equivalents. The hue ids carry ss and the range and fuzziness ids carry sr, probably because the structure fields have those type prefixes. I still need to check the field declarations so that each new name matches its field exactly.

The alternative would be to add the new names and keep the old ones as obsolete aliases that point to the same values. That would let call sites migrate gradually. I prefer to rename outright. With no aliases left, every stale reference stops compiling, so nothing is silently left on the old spelling. Two names for one id would also bring back the confusion this work is meant to remove.

The main risk is numeric. Presence flags are bit positions: the palette code sets 0x40000 and 0x80000 on ulFieldPresents1 for ids 50 and 51, and 0x8000000 and 0x10000000 for ids 59 and 60. So the rename must not reorder enum members or change their values. If the enum is rewritten rather than edited member by member, I need to compare the numeric value of each member before and after. A swapped pair, for example green range against green fuzziness, would compile cleanly but clear the wrong bit.

Besides this file, the enum definition has to change. So do the preset-application code, the adjustment palette's id switch, the colour-mode form and any other place that names these members. Comments that quote old names, such as the one mentioning SHADOW in the preset code, should probably be brought in line too. I also need to search for any serialisation or logging that uses the enum member names as strings, since renaming them would change that output.

Tests should pin down behaviour rather than spelling. For each of Both, GreenOnly and MageentaOnly, a test should start with all six defringe flags set, run the clearing step, and assert exactly which flags remain. It should also confirm that a switch value not named in the chain clears nothing. A test asserting the integer value of each renamed defringe member, or at least checking it against the bit positions the presence-flag words use, would catch any accidental reordering.